In the contractor list there is no way to create a CRM task (activity) for the contractor I am looking at. Today I have to leave the list, open the CRM part separately and pick the contractor again, which is slow and easy to get wrong. I want an entry in the list's "Specjalne" menu that opens the activity window already set up: the focused contractor filled in, assigned to me as the signed-in operator, due today. Clicking OK should save the task so it shows in the main window's tasks panel. Cancel should save nothing.

The contractor list has a "Specjalne" submenu, MenuSpecjalne, that holds one-off actions: ZniszczDane, Przycisk_PrzypiszGrupe, UsunGrupe, Kopiuj, OdwolajGeokodowanie, PrzepiszKod, PrzypiszUUID and others. None of them touches CRM. The Zaznaczony property already gives me the focused row as an xKontrahent, so the selected contractor is easy to reach. What is missing is a menu item and a handler that build a CRM activity for that contractor.

The new item goes in next to the other Specjalne entries. It needs a field, MenuSpecjalne_NoweZadanie. It also needs to be constructed in InitializeComponent, registered in the bar manager's item collection and given a caption, "Nowe zadanie CRM", plus a name and an ItemClick handler. Finally it needs a link in MenuSpecjalne.LinksPersistInfo. I place it right after Kopiuj. Because it sits inside MenuSpecjalne, it follows whatever already shows or hides that submenu, together with the Ukryj_Specjalne flag. I don't need separate visibility logic.

For the handler, I could create the Czynnosc in Dane.Session directly and save it. That would leave a half-built object in the shared session whenever the user cancels. Instead I open a fresh UnitOfWork over Dane.Session.DataLayer and build the Allemex.CRM.Czynnosc there, with DataWykonania set to DateTime.Today. Only on DialogResult.OK do I call CommitChanges. On cancel the unit of work is simply dropped, so nothing reaches the database. Objects from the other session cannot be assigned across sessions. So I reload the operator and the contractor into the new session with GetObjectByKey, using Uzytkownik.Zalogowany.Id and Zaznaczony.Id.

There are two edge cases. If nobody is signed in, Uzytkownik.Zalogowany is null and I skip setting Zadanie.Uzytkownik rather than throw. If no row is focused, Zaznaczony is null and the contractor passed to the window is null too. I assume Czynnosc_Okno can take a null Kontrahent and let the user choose one, but I still need to check that. I pass the activity and the contractor to Allemex.CRM.Czynnosc_Okno through its Czynnosc and Kontrahent properties. I wrap the window in a using block so it is disposed. I open it with ShowDialog(this) so it stays modal over the list.

I also need to confirm two things. First, that setting Kontrahent on the window actually links the contractor to the activity when OK is pressed. Second, that the main window's tasks panel refreshes or re-queries after the commit. It probably reads from its own session, so a fresh query should see the new row, but a cached collection would not. The summary comment on the handler should say that OK stores the task and that the tasks panel lists it.

A test should check several outcomes. Choosing the item with a focused contractor and pressing OK stores one activity dated today, assigned to the signed-in operator and linked to that contractor. Pressing Cancel stores nothing and leaves the shared session unchanged. With nobody signed in and no row focused, the window still opens without an exception. The menu item should appear in Specjalne and be hidden whenever that submenu is hidden.